The developer controller, along with a few other controllers and modals, uses local and field names that are misspelled or too cryptic to read: a field called "analyticsTogge", lists called "setings", inputs called "npt", plus "imputs", "modw", "r1" and "r2". There is also a Rule variable named "action". These names slow down anyone reading or changing the settings editors, and they invite copy-paste mistakes. I want them replaced with clear, correctly spelled names. Behaviour, UI text and settings handling must stay exactly as they are now.

The developer controller builds two nearly identical editors. One edits the engine's settings and the other edits InternalSettings. Each copies the keys into a list, sorts it alphabetically, and adds a button per key. Clicking a button opens a modal with an input prefilled from the current value. Accept writes the value back with Add and refreshes the row label, but only when the input is non-empty. An empty input leads to a confirmation whose left button also writes the value and refreshes the label. The sorted list is named "setings" and the input is named "npt". The analytics toggle field is stored as "analyticsTogge". None of these names is wrong in behaviour. They are just hard to read, and a typo like "setings" next to the real "settings" member is easy to confuse.

Because this is purely about naming, I rename in place rather than restructure. Extracting the duplicated editor into a shared helper is tempting. That would change control flow and closure capture, though, and it is a separate decision. I rename "setings" to "keys", since it holds keys and not settings, and "npt" to "valueInput", which matches its "Value" description. The field becomes "analyticsToggle". I keep "tmpKey" and the per-row "key" copy as they are, because the comment explains why each closure captures its own key.

The field rename needs the most care. Controller copies fields from a previous instance via reflection, matching on field.Name through GetField on the previous object's type. If an instance with the old field name could meet one with the new name, GetField would return null and GetValue would throw. Both sides are the same class compiled together, so the names stay consistent. Still, I should probably check that nothing else looks up "analyticsTogge" by string or through serialized data. While there, I rename the locals in that reflection helper too: "prF" becomes "previousField" and "obj" becomes "value".

The same cleanup applies elsewhere. In RuleManager's create and edit modals, "r1" and "r2" become "karmaRow" and "valueRow". In the main menu's message-of-the-day modal, "modw" becomes "motdModal". In SpriteChooserModal, the misspelled "imputs" becomes "inputs". In ShareModal, the Rule branch binds its cast to "action", which reads as if it were an Action, so it becomes "rule". The last one matters most for readability, since an Action branch probably sits nearby.

Edge cases are all about shadowing and capture. Each lambda must reference the renamed variable. The right-button and left-button handlers both read the input, and a missed occurrence would fail to compile. "keys" is declared in two separate lambda scopes, so there is no collision. In RuleManager, "valueRow" must not clash with the existing "value" InputView, and it doesn't. In ShareModal, "rule" must not shadow another local in the method, which I still need to confirm.

Testing is mostly compilation plus a behaviour check. I open both settings editors and confirm the keys still appear sorted. Then I edit a value, accept it, and check that the label updates. I also check the empty-input path, and that toggling analytics still adds or removes DisableAnalytics. Controller state copying between instances should still carry the analytics toggle over. A test should pin down that reflection-based field copy succeeds for DeveloperController without null field lookups.